Several API business-layer methods build their result lists into instance members rather than per-call variables. Because these classes are used through shared instances, concurrent requests can overwrite each other's lists, and a member can hold a stale result from an earlier call. Each call should build and return only its own list, with no results left on the instance.

In this file, three methods fill their lists by assigning to members: objStaffComplaintsList is set in two places and objComplaintsReplyList in one. Each assignment comes right after the response message and code are copied into objApiResponse, and just before the dsParams null check. Since these are members, two requests on the same instance can race on the same list, and whatever ran last stays on the object. The fix is to declare each list as a local of the same name and type at the point where it is created. Then the rest of each method, which fills and wraps the list, works unchanged, and each call owns its data.

The same pattern shows up across the other API classes: class incharge, attendance, homework sections, mail, event category, weekly report and file student lists. So the same local-declaration change has to be made there too. In a few spots, doc comments about the shared state need rewording. I'll keep the public properties for now, since external callers may still read them. A test should run two calls at once and check that each response carries only its own rows.